Exporting a project to XML loses its data items. Only the index attribute and the device groups with their devices are written. The project's own data values should be written as attributes, the same way a device writes its data, so an exported project keeps its settings.

Right now `ToXElement(int index, XElement element)` builds a `Constants.KeyProject` element and sets the index attribute through `Attributes.SetAttribute`. Then it walks `Items` and appends every entry that implements `IToXElement`. The comment even says the project's data items are skipped, so whatever sits in `Data` never reaches the XML. My plan is to loop over `Data` before the items and write each datum as an attribute, using its `Id`, `Type` and `Value`, through the same `Attributes.SetAttribute` helper. The task says a device writes its data this way, so I'll follow that pattern instead of adding child elements.

I'll skip the datums whose `Id` is `Constants.KeyData` or `Constants.KeyHeader`. My guess is that they aren't plain attribute values and would clash with or duplicate the structure. I should also check that no datum uses `Constants.KeyIndex` as its id, since that would collide with the index attribute. A test should export a project with data and confirm that each attribute is present, that the data and header entries are absent, and that groups and devices still appear.